Toggling VR hand mirroring does not work properly. Turning it off never restores the scene: the undo step multiplies object positions by the multiplier again and applies the tank rotation again, so parts drift further each time the mode is toggled. Which branch runs is also chosen by entity ownership rather than by the new mirroring state. Separately, the VR trigger path throws when the left hand has no parent. Toggling mirroring on and off should restore the original layout cleanly, and the trigger path should not crash.

In the state-changed handler, after `m_IsMirroringHands` is updated from `state.VRMirrorHands`, the branch that rearranges objects is guarded by `entity.IsOwner`. The comment there says only the owner rearranges and other peers just record the mode. The apply-or-undo decision therefore depends on who owns the entity, not on whether mirroring was just switched on or off. The undo branch has its own problem. For transforms named "base" or "handle", or whose names contain "anchor" or "anim_", it multiplies `localPosition` by `tankModelLocalPositionMultiplier` and sets `localRotation` to `tankModelLocalRotation`. That is the same as the forward step, and the existing comment admits it. Each off toggle compounds the scaling instead of reversing it.

I will guard the branch with `m_IsMirroringHands`, so turning mirroring on applies the mirrored layout and turning it off runs the undo code. This also means peers that are not the owner now run these scene changes, which is probably right because each client needs the visual layout. Whether any of those operations must stay owner-only still needs a look. In the undo branch I divide by the multiplier and reset `localRotation` to `Quaternion.identity`. Identity assumes those transforms started with no local rotation, which I should confirm. If they did not, I would need to cache the original rotation. A multiplier of zero would make the division blow up, so I should check that it can never be zero.

In the VR trigger path, `leftHand.parent.name` throws when the hand is at the root. A null check first avoids that and lets a parentless hand fall through to normal IK placement.

A test should toggle mirroring on and then off and confirm positions and rotations return to their starting values. It should also run a frame with an unparented left hand.